Slot code has no single place to ask how many visible rows a slot type shows, or which shape and colour a given payline has. Reel layout, win presentation and payline drawing each need these answers per slot type, and they must agree with each other. That includes the generic classic type with its configurable row count and custom payline tables. I want one shared per-slot-type lookup for visible rows, payline shape and payline colour. It should accept any payline index by wrapping it into the table, and it should respect the custom-paylines setting.

SlotUtilityFunctions is a partial class. The piece I'm working in already holds the payline shape and colour tables and the custom classic settings, such as iCCRowCount and bUseCustomPaylines. What it lacks is a function that maps a SlotTypes value onto those tables. The new reel plate piece needs a row count in GetEndingRowForReel, which adds GetSlotAdjustCount to the row count minus one. Payline drawing needs a shape and colour for each line. Without a shared lookup, every caller would rebuild the same switch, and the copies would drift apart.

For the row count, OBDEREL_CLASSIC_GENERIC returns iCCRowCount, because its height is configured. Every other type returns 4 if its enum name contains "5X4" and 3 otherwise. I'm checking the name rather than listing every 5x4 type, because there are many variants and new ones keep arriving. UNITY_5X4 falls out of this correctly. The catch is that Contains is case-sensitive, so any enum spelled with a lowercase "5x4" would be read as three rows. I'll check the enum for that before relying on the rule.

Shapes and colours each get a private table selector and a public accessor. The accessor wraps the index with HydraUtil.Mod over the table length. A caller can then pass a line number past the table, and probably a negative one, without going out of bounds. I still need to confirm that Mod returns a non-negative result for negative inputs. Both selectors check bUseCustomPaylines or the generic classic type first, so the custom classic tables win over any per-type entry. After that, each selector switches over the types that have dedicated tables. When nothing matches, it falls back on the row count. Shapes use the 100-line table for four rows and the 40-line table otherwise. Colours use the 5x4 colours for four rows. For three rows they choose by numberOfLines: 20 or fewer, 30 or fewer, else the 40-line colours.

The two switches are deliberately not symmetric. MoneyBurst, Mechanical 3x3 and the Colossal types have their own shapes but take the default colours. SJP Retail and Wrap Around have their own colours but the default shapes. G+ Deluxe is the only type in the colour switch whose colour depends on the line count, with a separate table at exactly 40 lines and the 50-line table otherwise. I'm keeping the mapping to what those tables were built for, not forcing every type into both switches. Still, each fallback should be checked against the game that uses it.

Callers need a look too. The reel plate code already expects GetSlotRowCount to exist. Anything that currently works out rows or paylines locally should probably move onto these functions so that all callers agree. The numberOfLines argument has to be the active line count, not the table size, or the colour choice near the 20 and 30 boundaries will be wrong.

A test should pin down several things. Row counts should be 3 for a plain 5x3 type, 4 for UNITY_5X4 and for an OBDEREL 5X4 type, and whatever iCCRowCount holds for the generic classic. Turning on bUseCustomPaylines should switch an ordinary type to the custom classic shapes and colours. An index equal to the table length should return entry 0. For colours, 20 and 21 lines should give different tables, as should 30 and 31. G+ Deluxe at 40 and at 50 lines should pick different colour tables. The fallback shapes should follow the row count.